Scale readings go wrong in two ways. On machines whose culture uses a point as the decimal separator, a weight such as "1.5" comes through as 15. A line that fails to parse wipes the last good weight to 0. Serial events that deliver more than 10 bytes at once are ignored entirely. Readings should be correct under any culture, survive bad lines, and not be lost when data arrives in larger chunks.

The parser strips "kg" and spaces, then hard-codes a swap of '.' to ',' before double.TryParse. That only works where the current culture's decimal separator is a comma. Under a '.' culture the comma is treated as a group separator, so "1.5" becomes 15. I will swap the point for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead. Passing an invariant culture to TryParse would work too, but it would change more code. Also, TryParse writes straight into _value, and a failure zeroes it. I'll parse into a local and assign _value and set _isNewValue only on success, so a bad line leaves both untouched. A test should cover "1.5" under an en-US and a ru-RU culture, plus garbage input keeping the prior value.

In the DataReceived handler, the read happens only when BytesToRead is exactly 10. If more than 10 bytes are pending, nothing is read, and later events may never hit exactly 10 again. I'll change the condition to n >= 10. The handler reads all n bytes into the buffer, and per my intended comment only the first frame is used and the rest is discarded. I still need to check that the code after the read actually takes only the first 10 bytes. Fewer than 10 bytes stay pending for a later event.